The mount data type still uses the elf-equipment structure for its equipment list, but mount equipment now arrives in the shared goods format. Mount equipment must decode correctly from server messages, and serialize back in the same format, so the client stays in step with the current protocol.

PMount holds a mountId and a list of equips. Today it reads that list with PElfEquip.readLoop and writes it with PElfEquip.writeLoop. The protocol now carries these entries as PGoods, so decoding them as PElfEquip probably misreads the stream and throws off every field after the list. I retype the list as List<PGoods> and switch both the read and the write to PGoods.readLoop and PGoods.writeLoop. I keep read and write symmetric, and I keep mountId first. A local adapter that maps PGoods into PElfEquip would keep the client's wire handling out of line with the schema, so I don't take that route.

The same regeneration retypes the wing equips in WingInfoMsg_51_1 to PGoods. Anything that reads equip fields off PMount.equips must now be checked against what PGoods provides. A test should write a PMount with several PGoods equips, read it back, and confirm that mountId and every equip match. A second case should use an empty list.